Several test classes each carry their own private copy of the same recursive helper that walks a form's controls, including nested ones. One test file has a hand-written variant that does the same search differently. These copies can drift apart, and anyone writing a new dialog test has to copy the helper again. I want one shared way for tests to reach every control of a dialog, used by all of them, with no change in what the tests check.

Right now this test class defines a private `all(Control)`. It flattens `control.Controls` recursively with `SelectMany`, yielding each child and then its descendants. `views`, `find<T>`, `box` and one inline assertion all lean on it. At least three other test classes carry the same method word for word. One spells the return type out as `System.Collections.Generic.IEnumerable<Control>`. Another class's `find(Control, string)` does a manual depth-first loop that returns the first match on `Name` or `Text`. The need is the duplication, not a bug.

The natural home is the `Dialogs` helper that every one of these tests already uses to answer forms. I'll add a public static `controls(Control)` there, next to `ok` and `cancel`, with the same body. Then I'll delete each private `all` and point every caller at `Dialogs.controls`. A shared base class is the other option the code suggests, but these are separate test classes with no common parent, so a static member on an existing helper is lighter. The hand-written `find` can become `FirstOrDefault` over the same sequence.

The traversal order must stay exactly as it is, parent before its children and siblings in collection order. `box` picks ComboBoxes by position with `ElementAt`, so any reordering would silently point at a different box. The `find` rewrite also depends on that order. Its loop visited children depth-first in the same way, so `FirstOrDefault` should return the same control. Once each private `all` is gone, some files may have unused `using` lines to clean up. There is no new behaviour to test. The existing tests passing unchanged is what pins it down.